The user permissions screen has no checkboxes for the Stock (المخازن) or Employees (الموظفين) menus, so an admin cannot grant or revoke access to those menus per user. Both should be grantable like the other menu roles, saved as user roles, and covered by the user-screen test.

Today the user test double-clicks a user in dgvUsers, ticks only CustomerView, saves, and asserts that the user's UserRoles hold exactly that one role name. The menu group box has checkboxes for the other menus, such as MenuMain, MenuPurchaseSale and MenuAccounts, but none for Stock or Employees. I am adding MenuStock and MenuEmployee checkboxes to gbMenu and making the box taller to fit them. The roles are probably stored by checkbox name, so the names must match the Role rows exactly. Whether those Role rows exist, and how the save code turns checked boxes into roles, still needs a look.

The test should tick all three roles in a loop and check that exactly those three are saved. The query's row order is not defined, so I will sort the role names with OrderBy before comparing them to a fixed array. That pins both the full set and the exact count. The save message and the user-name assertion stay as they are.